The tests for the service list build `FrmListHizmet` directly with a hard-coded `False` argument. They never open it the way a user does, from the main window. That means a broken menu entry, or wrong wiring between the main window and the list, would go unnoticed. The list-mode tests (opening a row's card, and Yeni giving a blank card) should exercise the real path from the main window.

Right now `ListeSatirinKartiniAcar` and `ListeYeniBosKartAcar` call `Ekran.Goster(Function() New FrmListHizmet(False))`. The test decides for itself that the form is a list and not a picker. That checks the form's behaviour given that flag, but not that the main window actually opens it in list mode. If the main window passed `True`, or the entry pointed somewhere else, these tests would still pass. I want them to go through `Oturum.Ac("FrmListHizmet")`, which probably drives the main window's own way of opening that form by name. Then the flag comes from production code and not from the test. I am keeping the picker case separate, because the main-window route is the list route.

The rest of each test stays the same. Both cases (a double-click on `GridControl1` and the Düzenle button) should still open `FrmHizmetKarti` for the filtered row "ZQW1H". `btnYeni` should still open a blank card. I'll update the job comment to say the list is opened from the main window. I still need to check that `Oturum.Ac` returns the list form itself, so that `Uye(Of Control)(l, "txtara")` and the other member lookups still resolve against it.